The enemy spawner's spawn routine is cluttered with bookkeeping that does nothing. Locals are set to their default values just before they are assigned random values. A separate height variable exists for each air enemy, and each one only copies `height` before being written into the position. Reading or changing the spawn logic means tracking these redundant variables. I want the routine tidied so each value is declared once and used directly. Spawn behaviour must not change: same random choices, prefabs, positions and heights.

Right now the spawn method picks `randomize` between 1 and 2. For the ground branch it picks `type` between 1 and 3, and for the air branch it picks `randomy` between 1 and 3. Each of these three variables is first set to `default(int)` and then immediately overwritten by `UnityEngine.Random.Range`. In the air branch, `height` is computed as `topMargin - 25`. Each of the three air cases then copies it into its own `height_4`, `height_5` or `height_6` before writing it into the `y` of the instantiated enemy's position. None of these copies or default assignments affects the result. They are just noise, and the same pattern shows up across the other generator and controller scripts.

My plan is to delete the redundant default assignments and the three per-case height locals, and assign `height` directly into `vector_3.y`, `vector_4.y` and `vector_5.y`. I could also fold the `vector_*` temporaries away or restructure the branches into a switch. However, `transform.position` is a struct property, so a temporary is still needed to change one component. A restructure would widen the change beyond pure cleanup. I'm keeping the ground-branch locals such as `height_3` and the vectors for now, because those cases may carry real per-prefab height adjustments and probably need their own look.

Nothing observable should shift. The Random.Range call order and arguments stay identical, so seeded runs produce the same sequence. Each air enemy is still placed at `rightMargin`, `topMargin - 25` and depth 8.712966. A check should spawn each air prefab and confirm its y equals `topMargin - 25`. It should also confirm that ground spawns still read the "Ground" tag's y position as before.